A ripe tree (FINISH state) currently reports the full wait time as its remaining time, because finishing resets the timer. A ripe field reports zero instead. Trees should behave the same way so ripe trees show no countdown and match fields.

Today GetRemainingTime returns 0 only for NONE, WAIT and DIE. For any other state it computes m_GrowTime minus m_FixedTime, cast to int. According to the existing doc comment, finishing sets m_FixedTime to 0. So a tree in FINISH falls into that branch and reports the whole m_GrowTime, as if it had just started growing. That disagrees with fields, where a ripe field reports 0, and it probably shows a misleading countdown on anything that reads this value.

The smallest fix is to add FINISH to the excluded states in the condition. Changing what finishing does to m_FixedTime could break other logic that relies on the reset. I'll update both doc comments, the one on m_State and the one on the method, so they list FINISH among the zero states. Callers that might have treated a nonzero value as a sign of ripeness still need a look. A test should check that a FINISH tree returns 0, and that growing states still return the real remaining seconds.